Building a project whose identity token points at an entity model that cannot be found currently crashes. So does building one whose identity entity is not the built-in "User" when no "User" entity exists. Both cases should build and report that the identity is not the default user.

When the identity type is Entity, the setup code looks up the model with FindById and then compares its Id with the Id of FindByName("User", ProjectContext). Both lookups can return null. FindById returns null when the token references a model id that no longer exists. FindByName returns null when the project has no entity named "User", for example when it was renamed to "Customer". Dereferencing either one throws, and the existing comment already admits this for FindByName. I'll guard both lookups inline: if modelDefinition is null, IsDefaultUser is false, and the "User" lookup uses a null-conditional Id, so a missing User also gives false. I'm not going to add a separate existence check or throw a clearer error, because a missing identity model should simply mean "not the default user". I'll update the comment to say so.

The tests should pin down both paths. In the first, the identity model id is set to a random Guid, so IsDefaultUser is false and IdentityModel is null. In the second, the User entity is cloned, renamed to "Customer" and saved. IsDefaultUser should be false and IdentityModel should end with "Customer". That second assertion probably depends on how IdentityModel is derived from the found model, so it still needs a look.